Several client tests repeat the same two-line setup: they check whether the fixture's own institution already has an LPU_SETTINGS record and, if not, save one with region code 6900000000000. Any fix to that setup has to be made in every copy. The fixture should provide this setup once so each test can call it.

Today each test that opens a form reading the settings of the post's institution builds its own Query on LPU_SETTINGS. The Query uses a Criterion on sipLpuMain against db.Own. When no row comes back, the test calls AkuzModuleTests.Saved to create one with LpuMain, LpuMainCode copied from Own.LpuCode, and the fixed region code. The copies differ only in whether they qualify PriteTra.Expression inline or through a using. I'll move this into a public method on the database fixture class, which already holds Own and User, and have it use the fixture's own Saved. It has to keep the existence check, because the fixture is shared and the settings must be stored only once.

The callers then reduce to db.OwnSettings(). One test file no longer uses PriteTra.Expression, so its using can go. The behaviour stays the same: the forms still see one settings row for Own with that region. Running the existing tests in any order should show nothing changes, and calling the method twice must not create a second row.